The change-handling code in the WebDbCast database layer names its per-change lambda "threatChange". The name is a misspelling of "handle" and reads as if it were about threats. It appears in several places and should read "handleChange" everywhere. The document-id field-path check also carries a cast that adds noise. Neither cleanup should change behaviour.

In this file the listener builds a local Action<ChangeSnapshot> called threatChange. It applies operation types 0 and 2 as full replacements by "_id", 1 as a merge-and-remove, and 3 as a delete. It is called in two places: when replaying _previousChanges before resetting countStart to 10, and for a single incoming change, after which _previousChanges is cleared. The other file has the same misnamed lambda in two methods, one of them Listen, and that file has to be renamed in the same pass so the naming stays consistent. Only the local name changes. Every call site must follow, or the build breaks, and the replay and clear logic stays as it is.

Separately, the where-clause mapping compares the field path with FieldPath.DocumentId through an explicit cast, right after an "is FieldPath" check. I want to drop the cast for readability. I still need to look at how fieldPath is declared and how FieldPath defines equality. If the variable is an object, the bare == could fall back to reference comparison. A test should confirm that a DocumentId field path still maps to "id" and that any other FieldPath still throws.